The skeleton enemy turns and walks toward the player faster on high frame rates and slower on low ones. Its movement code runs every frame but is scaled by the physics step rather than the frame time. Its turn speed and walk speed should be per second, whatever the frame rate, so the enemy behaves the same on every machine.

In Skeletron, the code that chases the player works in local space. It checks which side of the local x axis the player is on, then calls transform.Rotate about y by speedOfRotate in the matching direction. If the player's local z magnitude is larger than the skeleton's own, it calls transform.Translate along z by speed. Both amounts are multiplied by Time.fixedDeltaTime, and the existing comment notes that this runs in Update. A frame-based method scaled by a constant physics step moves a fixed amount each frame, so turn and walk rates per second follow the frame rate. That is the bug.

There are two obvious fixes: move the method to FixedUpdate, or keep Update and scale by Time.deltaTime. Rotate and Translate set the transform directly, and there is no physics body here to keep in step with, so I keep Update and switch both rotation directions and the translation to Time.deltaTime. That leaves the ordering against other scripts, such as the camera's LateUpdate, unchanged. I also remove the outdated comment. The control script is changed separately, moving to FixedUpdate because its fixed per-call turn has no time scaling at all. A test should check that over the same span of simulated time, total yaw and forward distance match speedOfRotate and speed times the elapsed time at different frame lengths. It should also check that nothing turns when the player is exactly on the local axis, since neither branch fires then.